Range-based metric calculations can receive an array of quantities that contains nulls, one for every sample in the range with no value. Callers then have to guard against nulls. They should get only real quantities, plus a clear failure when the range holds no values at all.

Right now the overload that returns just quantities calls GetRangeData with a selector that takes sample.Value and hands back the array unchanged. Its own comment admits that any sample without a value adds a null. Every downstream calculation that averages, sums or compares these quantities has to skip nulls itself, or risk a null reference. A range where every sample is empty comes back as an array of nulls that looks non-empty.

I filter the result with OfType<IQuantity>(), which drops the nulls, and materialise it into an array. If nothing is left, I throw MetricCalculationException with "No values found within the specified range." That gives the all-missing case one consistent error instead of leaving each caller to discover it. Callers that already skip nulls probably still need a look, since their checks become redundant.

Tests should pin down three cases: mixed null and non-null samples return only the quantities, in order; an all-null range throws; and a fully populated range is returned unchanged.